Several survey readers in the SvyDrv namespace name their array of file lines as if it were a file handle, though it is just every line of the file read into memory at once. The reader for profile centerlines also stores its contractor header under a misspelled field name. These names mislead anyone tracing how records are read or where a header value ends up. I want the readers to use names that describe what they hold, with no change in how files are parsed, how errors are reported, or what the public properties return.

In this reader, OpenSurvey makes a fresh ProProfileCenterline and then fills m_aFileHandle with File.ReadAllLines. ReadNextRecord treats that array as the file. It stops with an empty string once m_lLineNumber reaches the array length, takes the line at the cursor, and in one path appends every remaining line into a single record. Nothing about it is a handle, since nothing is open or closed. Calling it m_aFileLines says what it actually holds. The contractor header is parsed from column 20 onward into m_strContrator and returned by the Contractor property. Only the field name is misspelled, because the property already has the right spelling.

The other readers use the same m_aFileHandle pattern: the survey reader with '#' records and ';' comments, LMN830Survey, and NORVILIATraverse. I am renaming the field in all of them together so the codebase uses one term for it. I could instead rename it only here, or pick something like m_aLines, but that would leave the files inconsistent. These are private fields, so the rename stays inside each class. The public Contractor property keeps its name and return value, so callers need no change. I am also renaming a local, strSurveyComment, to strCodeDescription in the gage parsing code. That is the same kind of cleanup, with the same Substring and "PBM:" check behind it.

Behaviour must not move. Every bound stays as it is: the >= and != checks against Length in this reader, the < and == checks in the block reader, m_lLineNumber + 3 < Length with the 4-line Array.Copy in the traverse, and the < 25 header limit. It would be easy to "fix" one of those while touching the line, and I won't. I will search the whole project for any remaining m_aFileHandle or m_strContrator, including comments and other files that may share the pattern, so nothing is left half-renamed and the build still compiles.

The compiler catches most mistakes in a rename. Beyond that, the existing parsing tests should pass unchanged. A useful extra check reads a centerline file with a contractor header longer than 20 characters and asserts that Contractor returns the trimmed text from column 20 on. A second check confirms that a file ending without a blank line still ends the read loop cleanly.